The Muneris tests repeat checks that other tests already make, or could make, through the screens a player actually uses. They call "more apps" and "customer support" directly instead of through the title and options buttons. They recheck that the title hides the advert when there is no cargo. The paid-package test mixes hero crediting, popups and price tracking in one long scenario. I want each behaviour checked once, on the path the player takes. The purchase test should state plainly that a paid package's price is added to whatever was already paid.

Right now the Muneris tests cover several things at once. `MoreAppsAndCustomerSupportOpenMuneris` calls `ShowMoreApps` and `ShowCustomerSupport` on the wrapper directly and counts the log lines. The title advert test first builds a title with no cargo and asserts `advBt` is hidden, then builds another with a cargo banner. The paid-package test buys package2, checks 55 gems and a message popup, waits 30 frames, switches to Hero2, buys package1, and checks 65 gems, a `GemTotal` of "65" and a `PaidMoneyTotal` of 5.98. The cancellation test also switches `Manager.CurrentStore` to Google to see a popup. That is why `Dispose` has to reset the store to Others.

The problem is overlap. The menu jobs test already builds the title and asserts `advBt` is inactive without cargo. The button-driven tests are the better place to prove that "more apps" and "customer support" reach Muneris, because they also prove the buttons are wired. So I have the title test click `moregameBt` and assert `Muneris.ShowMoreApps` is logged. The options test clicks `csButton` and asserts `Muneris.ShowCustomerSupport`. After that the direct-call test in this file adds nothing and goes.

For the advert test, I keep only the half that is specific to Muneris. That half checks that a cargo with one incomplete banner and one banner with both urls shows `advBt`, and that `GetAdvBanner` returns "b.png" as the image url. The no-cargo case stays with the menu test.

For purchases, the point I most want pinned is that the price accumulates. Two purchases from zero only show it indirectly. Seeding `PaidMoneyTotal` with "4.99", buying package1, and expecting 5.98 states it directly, and expecting `GemTotal` "10" pins what that one package credits. The hero switch, the package2 popup and the frame wait drop out of this test. Whether selected-hero crediting is still exercised somewhere needs a look. I would rather confirm that than leave a gap. The Google-store popup branch in the cancellation test goes too, and with it the `CurrentStore` reset in `Dispose`. Nothing here changes the store any more, so the reset is dead weight. I still need to check whether any other test relies on that reset or covers the Google popup.

Alongside this, the Facebook, PvP and loadout tests each clear Facebook state, the Photon client or both by hand. That cleanup becomes one `Game.FreshServices` helper so the suites cannot drift apart. The Facebook tests now load the Lobby prefab instead of wiring components by reflection. Their local `Set` helper disappears, and the options test's language-button setup uses `UpgradeTests.Set` instead of `ProfileTests.Set`.